The form keeps the saved left position and width of the 大分類 (major category) combo boxes in a pair of fields. The width field is spelled `intsaveDbnriSize` with a lowercase "s". Every other saved-bounds field uses `intSave...`, including its partner `intSaveDbnriLeft`. The mismatch makes the pair easy to misread or mistype when someone edits the drop-down widen/restore logic. The name should follow the form's convention, with no change to behaviour. The comment that names the two fields should match the corrected spelling.

Each major-category combo, `cbo04大分類_F` and `cbo04大分類_T`, widens itself when its drop-down opens. Before widening, it stores its current `Left` in `intSaveDbnriLeft` and its `Width` in `intsaveDbnriSize`. It then calls `SetBounds` so it stretches left to the matching text box, `txt04大分類From` or `txt04大分類To`. When the drop-down closes, or a selection is committed, the handler calls `SetBounds` again with those same two saved fields, putting the combo back where it was. The logic works. The trouble is only the name: `intsaveDbnriSize` has a lowercase "s", while every sibling field declared beside it is `intSave...`. That includes `intSaveTenpoLeft`, `intSaveTenpoSize`, `intSaveDbnriLeft`, `intSaveBunriLeft`, `intSaveBunriSize` and `intSaveSiireLeft`.

The existing comment in the dropdown-open handler says restores "must read these same two fields". That is exactly where the odd spelling can cause trouble. C# is case-sensitive, so someone who writes `intSaveDbnriSize` by analogy gets a compile error at best. At worst, if such a field were ever added, the restore would read the wrong member. So I'll rename the field to `intSaveDbnriSize` and update every reference in the same step.

The references I know of are the declaration, the comment that names both fields, and the two places the width is saved (one open handler for the From combo and one for the To combo). There are also four restores: `cbo04大分類_F_DropDownClose`, the F selection handler, `cbo04大分類_T_DropDownClosed`, and the T selection handler. Before building, I still need to search the whole file for the old spelling, in case another handler or designer-wired method uses it.

I'm deliberately keeping the shared-field design. The From and To combos write to the same pair of fields, and the code suggests I could give each combo its own pair or store the bounds on the control. That would be a behaviour change. Only one drop-down can be open at a time, so each save is read by the matching restore before the other combo can overwrite it. Restructuring isn't needed for this tidy-up, and keeping it a pure rename makes review trivial. I'm also leaving `DropDownClose` and `DropDownClosed` as they are: renaming a handler means checking event wiring elsewhere, which is outside this change.

A rename like this has few edge cases. The main risk is a missed reference. If the old name survives anywhere, the build fails, so the compiler catches it. A bigger risk would be a second field named with the old spelling, which would silently split the save from the restore. My search for `intsaveDbnriSize` should come back empty once I'm done.

Behaviour should stay the same, and a test, even a manual one, should confirm it. Open each major-category drop-down and check that it widens out to its text box's left edge. Then close it without choosing anything and check it returns to its original `Left` and `Width`. Repeat, but commit a selection instead. Do this for both the From and To combos. Finally, open one and then the other in turn, to confirm the shared fields still restore each combo to its own original bounds.